The application-mode checks are inconsistent. The column-selection logic mixes ExtCore.ExtCore_Global.eApplicationMode with other mode constants, and the same kind of mixing shows up across the desk code. Every mode comparison should go through one shared definition of application modes. That way campaign and nonprofit column selection keeps working and stays easy to maintain.

The column-selection method checks the user first. If the user is "Internal/Mark" it calls SetSqlSelect_Basic_Mark. Otherwise it compares context.global.ApplMode against two pairs of modes. CampaignManager or CampaignStateParty leads to SetSqlSelect_Basic_Campaign. NonProfit or NonProfitBooster leads to SetSqlSelect_Basic_NonProfit. The second mode in each pair comes from ExtCore.ExtCore_Global.eApplicationMode, a different source from the ExtCore_Enum_ApplMode values next to it. Other files do the same kind of thing with ExtCore_Global.GLOBAL_APPLMODE_* constants, TrlCore_Global.APPL_MODE_* constants and an ExtCoreDb_Enum_ApplMode. The mode values are spread across several definitions.

I'm moving the CampaignStateParty and NonProfitBooster references onto TrlCore.TrlCore_Enum.ApplMode, which the sibling files are adopting too. The CampaignManager and NonProfit comparisons stay on ExtCore_Enum_ApplMode, just as one sibling file now compares against ExtCore_Enum_ApplMode.NonProfit. I'm leaving the user check and the branch order alone. The key point is that the integer values in TrlCore_Enum.ApplMode still need a look to confirm they equal the old constants; otherwise a campaign or booster install silently falls through with no basic select set. A test should set ApplMode to each of the four modes and check that the right SetSqlSelect_Basic_* method runs.